The setup screens filter by setting category, but the client has no way to get the list of categories from the setup list-value service. Users need that list so they can pick a category to filter by. It should match the categories shown in basic settings.

SetupListValueDomainService currently exposes business data such as GetBusinesses, but nothing that lists setting categories. Those categories live in the database as enum entries under one header, and the dbo.EnumTable function returns them given an EnumHdrId. I plan to map that function onto SetupListValueDataClassesDataContext as a composable function. That way it returns an IQueryable, and client filters, sorting and paging compose into the SQL, the same as the other queries in this service. It also avoids materialising a stored-procedure result.

The header ID, 664, should match what BasicSettingDomainService uses. I will keep it as a private constant and document it, and the query will take no parameters. The result type is EnumTableResult1, an odd name. Its key and attributes probably need a look so it can be exposed as a read-only entity set. The generated client context has to pick up GetEnumTableQuery and the new entity set. A test should check that the query returns only entries for header 664.